The data classes for variation items, variations, genres, subgroups and the agenda pass every SQL parameter twice: once as a "@pN" name string and once as its value. The numbering already comes from the order of the values, so the names are only noise. They are also a place for mistakes, because a name can be mistyped or fall out of step with its value. I want each query and command to take just its values in order, with the first value as @p0, the next as @p1 and so on. Buscar, Buscar2, Gravar, Editar and Excluir must behave exactly as they do now.

Right now every clsDados call in clnVariacoesitens, such as RetornarDataSet for Buscar and Buscar2 and ExecutarComando for Gravar, Editar and Excluir, passes alternating pairs: "@p0", value, "@p1", value. In every one of these calls the placeholders are numbered from @p0 upward in the same order as the values. So the name strings carry nothing that position doesn't already tell you. The same holds in clnVariacoes, which also uses RetornarIdNumerico, and in clnGeneros, clnsubgrupoproduto and clnAgenda, including the date-range report query in clnAgenda.

My approach is to let clsDados name the parameters itself from each value's index, then have every caller pass only the values. I could keep the pairs and just tidy them, but the pairs are exactly where an off-by-one or a misspelled "@p" can slip in.

The risky part is the switch itself. Any call still in the old form would bind the literal string "@p0" as the value of @p0 and shift every value after it. That gives wrong data or a type error rather than a clear failure, so I need to update every caller of these clsDados methods together, and that likely reaches well past these five classes.

Some inserts, like clnAgenda.Gravar and clnGeneros.Gravar, always pass the generated id as the last value even when vGerarCodigo is false and the SQL has no matching placeholder. That happened before with the named form too. I'll keep passing it, but I need to check that clsDados still tolerates an unused trailing parameter. The same concern applies to RetornarIdNumerico in clnVariacoes.

For tests:
- Buscar2 should return only the row that matches both the field and idvariacaoitem.
- Editar should change only the row named by idvariacaoitem (@p2) and set idvariacao and descricao correctly.
- Excluir should delete only its own row.
- An insert with vGerarCodigo off should still succeed with the extra value present.